Ending a flight returns to the main menu, but the aircraft is left behind. It stays as the core's current aircraft and the sim interface's aircraft, and the cameras keep following it. After a flight ends, no aircraft should remain and the menu frames should run cleanly without one.

Today EndGame only sets GameState to MainMenu, clears IsPaused and invokes the callback. Starting a flight assigns Aircraft and SimInterface.Instance.Aircraft, then loops over every CameraContainer's cameras to set TargetAircraft. Nothing ever undoes those assignments, so the old aircraft and its physics body stay alive and referenced through the menu. I'll pull the camera loop into a SetCamerasTarget helper so the start path and the new teardown share it. A private DestroyAircraft will return early when Aircraft is null, so repeated EndGame calls don't fail. Otherwise it clears the camera targets first, calls Aircraft.Destroy(), then nulls Aircraft and SimInterface.Instance.Aircraft. EndGame calls it before switching state. Clearing the targets before destroying means no camera holds a destroyed aircraft. Whether camera updates cope with a null target still needs a look.

I'm extending the existing flight test and renaming it to match. After stepping a flight, it calls EndGame(null) and steps once more. Then it asserts that Aircraft and CurrentCamera.TargetAircraft are null, that GameState is MainMenu, and that core.Exception stays null.